The share menu base class no longer compiles against the current share-path enum. Its share handlers log analytics events with member names the enum no longer has: WechatFriend, WechatMoment, Weibo and Qzone. It also imports the JALRIRENGame namespace, which it does not need. The share buttons should build again, and each one should log the correct platform (WeChat friend, Moments, Sina Weibo, QZone). The naming should match the other share screens, so the statistics report every share path the same way.

Each share handler in BaseShareMenu calls a ShareManager method on SingletonSuperMono and then ksLogShareEvent with a SharePathEnum value. Those values use old PascalCase names. The enum now appears to use upper-case names such as WECHAT_FRIEND, MOMENTS, SINA_WEIBO, QZONE and QQ, which ChanelWindow and SplashVideoItem are also moving to. They used their own variants (F/W/L/Q/K, WeiXin/FriendsCircle/WeiBo/QZone), so the same platform was probably logged under different names depending on the screen. I map each handler by what it shares: the favourite/friend share to WECHAT_FRIEND, the moment share to MOMENTS, the Sina share to SINA_WEIBO and the QQ Zone share to QZONE.

I am keeping the existing call sites and swapping only the enum member. Adding a string mapping or a per-menu enum would keep the naming split I am trying to remove. One handler between the Weibo and QZone ones falls outside what I am touching, and I should check that any enum reference it holds still resolves. I am also dropping the unused JALRIRENGame import. I am adding the IXTALORLogger and IXTALORStatistics aliases for LorroLin.MGPLogger and SolvaLin.BraraTix, matching the sibling files. That gives this file the same names if later code uses them.

To verify, the build should pass. A test should tap each share button and check that ksLogShareEvent receives the platform that matches the ShareManager call, especially that friend and Moments are not swapped.